The `IPropertyQualifier` and `IPropertyValue` alias directives sit at the very top of this file, above `#nullable enable` and the pragma lines, apart from the other usings. They should sit with the other using directives, so the header is easy to read and matches other files that resolve interface name clashes the same way.

Right now the file opens with the two aliases. Both point `IPropertyQualifier` and `IPropertyValue` at the `Welletec.Polynom.Wrapper.FullMdm.Interfaces` types. Only after them come `#nullable enable`, the `CA1510` and `SA1600` pragma disables, and the regular usings ending with `System.Collections.ObjectModel`. That compiles, but the aliases are easy to miss up there and look detached from the imports they disambiguate. Sibling files put their aliases after their normal usings, so this file is out of step with them.

I'll move both aliases to just after `System.Collections.ObjectModel` and keep the targets unchanged. Name resolution stays the same. Placing them after `#nullable enable` should not matter, because nullable context does not change how using directives are read. The thing to confirm is that the project still builds with no ambiguous-reference errors for those two names. The `ColumnProfile` record and other code that relies on the aliases should behave exactly as before.